The "show" command in the play scene lists each enemy with its type, health, phase, cell and pixel position, and nothing more. That leaves two gaps for anyone driving the game by text. A kamikaze can only be detonated by tapping its wick while the wick is fully lit, and show gives neither the wick's state nor where it sits on screen. A falling box only scores when it gets the ammo of one particular plant, and show does not name that plant. The enemy lines should carry this information so a player or a test can act on it.

Right now the loop over BaseEnemy.all writes one line per enemy: the type name, health over max health, the "_phase" field, Cell of the transform position and Pixel of the collider centre. It treats every enemy the same. A kamikaze's detonation depends on its wick, and a box's scoring depends on matching ammo, and neither appears in the output. A script therefore cannot tell when or where to tap, or which plant to fire.

I'll add a suffix only for the enemy types that need it and leave the existing fields in place, so nothing that already parses these lines breaks. For a Kamikaze I read the wick's private "_time" through Field and call WickEnabled(). The wick counts as lit when the time is below -0.75 and the wick is enabled. I then write "lit" or "unlit" plus the pixel of k.wick.center, which is where a tap has to land. For an AeroEnemy I look through Prefabs.plantPrefabs for the prefab whose ammo.ammoId equals the box's _id and write "takes" with that plant's type name. Null prefabs and prefabs with null ammo have to be skipped, and if no plant matches, the line gets no suffix. I use Array.Find for that lookup, so the file probably needs a using for System.

The tests should cover both cases. In the boxes level, show must name Tomato, Pepper or Cucumber for a falling box. Separately, polling show until a kamikaze's wick reads lit and then tapping at the given pixel must detonate it. That test should run under a comma-decimal culture such as de-DE, because the regex expects dotted cell numbers. The host's Show is changing to format with the invariant culture, and this test would catch a regression there.